The test suite has drifted into overlap. The "no available videos" tip is checked in two places with different error codes, the daily-reward countdown gets its own test that replays the same claim steps as the claim test, and the HUD coin count-up has a separate test. The runtime `GlobalValue` class also carries a restart hook that exists to clear statics. The suite should be leaner and the game class free of that hook, without losing coverage.

Today `WatchAdGetGold_NoVideoShowsTip` (error code 1, HUD button) and `VideoForCoins_WithNoFill_ShowsATip` (error code 3, shop button) both assert the "NO AVAILABLE VIDEOS!" tip and that `Panel_DiamondReward` stays hidden. `DailyReward_CountsDownTheDayAfterAClaim` taps SignButton, GetReward and Collect again just to read `Panel_Sign/CountTime`, which the previous test already asserts is shown. I will fold the "23:59:" prefix check into that claim test and drop both no-video tests along with `Coins_ShowCoinCountsUpToTheTotalAndSavesIt`. I still need to confirm that the no-fill path and the coin count-up, including saving to `StoreDiamond`, are covered by whatever tests remain, so that deleting these does not open a gap.

`GlobalValue`'s static constructor subscribes to `Player.onReset` and sets `isEndlessMode`, `m_IsClickCompeteCircle` and `m_IsClickCompeteGetBall` back to their defaults. That is test plumbing living in game code. Rather than keep it, the reset probably belongs in the harness that restarts the player, and that still needs checking. If nothing takes it over, endless mode or a compete-click flag from one test would leak into the next. So a test should pin down that those statics start at their defaults after a restart.